The XML-to-model builder in the generator's Tools namespace has local variables and parameters with confusing or misspelled names. There is a document variable written `xMLDocument`, a load-success flag called `mRight`, and a child flag `mHasChild` that carries a member-style prefix even though it is a local. `buildEnumObj` takes a parameter named `pContains` where the sibling methods say `pContainer`, and its XML doc comment repeats that name. The names should say what each value holds and follow the conventions used elsewhere, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`Build` creates an `XmlDocument`, sets its `XmlResolver` to null and tries to load `fileName`. Any exception is swallowed, and a flag records whether the load succeeded. If it did not, the method returns false. Otherwise it walks the document element's children. The flag is called `mRight`, which says nothing about loading, and the document is `xMLDocument`, which has odd casing. In the entity builder, `mHasChild` tracks whether a "Childs" or "Entity" node was seen, so the entity is not added to the container a second time at the end. The `m` prefix suggests a field, but it is a plain local. `buildEnumObj` names its target collection `pContains`, while the entity builder uses `pContainer` for the same role.

The fix is purely a rename. `mRight` becomes `loaded`, `xMLDocument` becomes `xmlDocument` and `mHasChild` becomes `hasChild`. `pContains` becomes `pContainer`, and the `<param>` tag in the XML comment changes with it so the documentation stays in step. I am not going to restructure the empty catch or merge the duplicated logic between `buildEnumObj` and `getEnumObj`, even though the code invites it. Doing so would mix behavioural risk into what should be a mechanical cleanup. The rest of the `_tmp` prefixes can also wait.

All of these names are locals or a private method's parameter. Renaming them changes no call sites outside the method, and every use inside each method has to be caught, or it will not compile. The same kind of cleanup is being applied across the generator. The enum builder gets the same `pContainer` rename and clearer names for its locals. `Compiler`'s `pNamesspace` becomes `pNamespace`. An assembly variable and a children collection get names that match what they hold. Those files change alongside this one.

Since logic is unchanged, a test should pin down the existing behaviour. A missing or malformed file makes `Build` return false. An entity with a "Childs" node is added once, and its children go into `Childs`. An entity with neither "Childs" nor nested "Entity" nodes is still added at the end. Each enum lands in the collection that was passed in.